In the template editor, the small arrow buttons next to the position, size, line-endpoint and graphics fields crash or misbehave when the field holds text the user has typed but not yet confirmed. Typing something non-numeric and clicking an arrow throws, and a typed number bypasses the checks the field normally applies when focus leaves it. The arrows should always start from a valid, applied value. Separately, every time the rulers are redrawn, drawing resources are left undisposed, so handle use grows over a long session. That should stop.

Each arrow handler, such as pbxLeftLeft_Click, pbxX1Right_Click or pbxGraphicsSizeLeft_Click, reads its companion text box with int.Parse, compares the result against a bound, and then steps it. The bound is 0, 8 or 5 going down. Going up it is a limit built from editTemplate.fLabelBmpWidth or fLabelBmpHeight, sometimes less iTemplatePinOffset. The doc comment already says these handlers depend on the box holding a parseable integer that matches the model. Nothing enforces that. The arrows are picture boxes and take no focus, so clicking one does not fire the text box's Leave event. If the user types "12a" and clicks an arrow, int.Parse throws. If they type a valid number, the arrow steps from a value the Leave handler never checked or applied.

The cleanest fix is to make every arrow handler run its box's Leave handler before it parses: txtTextBoxLeft_Leave for the Left arrows, txtLineX1_Leave for X1, and so on for all twenty-two handlers. According to the intended behaviour I am writing into the comment, the Leave handler either applies a typed number or puts back the stored value. After that call the text is a parseable integer in step with the model, and the rest of each handler can stay as it is. I considered two other approaches. One is switching each handler to int.TryParse. That would stop the exception, but it would copy validation into twenty-two places and still skip whatever the Leave handler does to the model. The other is making the picture boxes focusable so the normal Leave fires. That changes tab order and focus visuals for no real gain. Reusing the Leave handler keeps one validation path.

There are edge cases to check. I pass the arrow's sender and EventArgs straight through, so each Leave handler must not rely on sender being the text box. I need to look at each one to confirm that. Leave may now also run twice, once from the arrow and again when focus really moves off the box, so it has to be idempotent. Writing back an already-valid value should be harmless, but if it triggers a redraw or marks the template dirty, that is worth knowing. An empty box and a number outside the allowed range should both go through the same handling, and the arrow then works on whatever the Leave handler leaves in the box.

The second problem is in the ruler generation, the method that builds bmpLinijkaLewa and bmpLinijkaGorna and assigns them to pbxLinijkaLewa and pbxLinijkaGorna. It creates LeftRuler and TopRuler, probably Graphics objects over those bitmaps, along with the font fntSmall and the StringFormat sf, and never disposes any of them. Since the rulers are probably redrawn on zoom or template changes, GDI handles pile up. I dispose all four once the images are assigned. I must not dispose the bitmaps themselves, because the picture boxes still display them. Whether the previous bitmaps are released when new ones replace them still needs a look.

Other files probably do not need to change for the arrows, since the Leave handlers are already wired as event handlers and are only being called directly here. I will still check the designer wiring, so I do not end up calling a handler that is not hooked to the box it names.

A test should cover three cases for at least one field of each group. First, type non-numeric text and click either arrow: there is no exception, the stored value comes back, and it is stepped by one within bounds. Second, type a valid in-range number and click an arrow: the result is that number plus or minus one, and the model agrees. Third, type a value at the bound and click toward it: nothing moves. For the rulers, regenerating them many times should leave the process's GDI object count roughly flat.